In the stunt scene as built in code, the car never gets its wheels. There are no wheel colliders and no wheel models, so the built scene does not match what the game's scenes hold and cannot exercise wheel behaviour. The car should get its wheel colliders and cloned wheel models when it starts. There should be a test confirming that the back-left collider is wired to the back-left wheel.

Right now StuntScene.Build sets up the car with a Rigidbody, its add-on pieces, Car and SpecialType, but nothing provides a wheel template. Car is getting a Start that calls CarWheels.AddWheelColliders and then clones wheel models from a part it looks up in CloneablePartManager.comp by m_WheelPartId. The built scene has neither a manager nor a registered wheel, so that lookup has nothing to find. I'll add a "Cloneable Parts" object carrying a CloneablePartManager, with a child "Wheel" that carries a CloneableWheel whose m_Id is "Wheel". I'll build it before the car so the template is registered before the car's Start clones it. The car's m_WheelPartId then comes from wheel.m_Id rather than a repeated literal, so the two can't drift apart.

Ordering is the edge case. Registration probably happens on the part's own Awake or enable, and I should check that it runs before Car.Start in the engine's frame. Creating the object earlier in Build matches the intent either way. The test builds the scene and runs one frame. It should pin that colliderBL is set and that it is the same instance as the wheelCollider on the CarWheel found under m_BackLeft.